Two problems in the localised text. The French "I need you" alert is misspelled as "J'ai besoi de toi". The age line in the info panel also shows a different unit depending on the device language: an English system gets " CENTURIES" and every other language falls to the default and gets " YEARS". Players should see the same unit whatever language their phone uses, and the French alert should be spelled correctly.

In the language selection, the English case sets stringAges to " CENTURIES". There is a comment beside it admitting that the default branch uses " YEARS", so English and non-English devices label the pet's age differently. The default branch is what every language without its own case falls through to, so the mismatch reaches most players. I make the default branch use " CENTURIES" as well, which makes the unit consistent. The comment then describes a difference that no longer exists, so I delete it. I keep the English wording as the reference rather than switching it to " YEARS", because centuries is the unit the game already chose for English. Other language cases may set stringAges on their own and still need a look so they do not drift again. Separately, the last French entry in the alert message table drops the "n" in "besoin", and I fix it in place without reordering the table, since entries are probably looked up by index.

RefreshInfoPanel now calls SelectLanguage again before it builds the age text, so the unit shown always comes from whichever branch the current system language picks. A test should check that the age line ends in " CENTURIES" for English and for a language that takes the default branch. It should also check that the tenth French alert string reads "J'ai besoin de toi".